The routine that positions the inline edit panel over a grid cell, and a few of its neighbours, are cluttered with arithmetic that does nothing. There are multiplications and divisions by one, and casts that turn an int into a double and back to int, or into int when it already is one. This makes already dense expressions harder to read and review. Please remove this noise so each size and position reads as what it is. The edit box must land in exactly the same place at exactly the same size as it does today.

The edit-box placement code computes pnledit's Left, Top, Width and Height, then sizes txtedit and moves btnaccept and btnrefuse from the panel width. Nearly every expression carries a trailing "* 1" and often a "/ 1" on a control property. Elsewhere there are casts such as "(int)(double)" on CurrentCell.RowNumber and on combobox111.SelectedIndex, and "(int)" on Text.Length. None of these change a value. They only lengthen lines that are already hard to take in, because many carry the long htControls lookup for the table control, and the SetCell line repeats it several times.

The cleanup only holds if every removal is an exact identity, so I check each one against its type. Top, Left and the grid column Width are ints. "x / 1" on an int is integer division by one, so it returns x unchanged. For pnledit.Width, the old form casts the column width to double, adds 20, multiplies by one and casts back to int. The column width is an integer, so the result equals plain int addition of Width and 20 with no rounding anywhere. The same holds for txtedit.Width and the two button Lefts, which subtract 27 or 25 from pnledit.Width. Height multiplies Font.Size by 2.5 and then by one. Dropping the "* 1" leaves the product and the final (int) truncation the same, so I keep the cast there. In Left and Top the division by the parsed scale produces a double, and the outer (int) is still needed. Only the "* 1" and the "/ 1" on Top go. In calccolumnposition the "/ 1" on Left is removed and the result is still added to a double and formatted with cul. RowNumber and SelectedIndex are already ints, so passing them straight to SetCell and to the Items indexer is the same call. SelectionLength accepts Text.Length as it is.

I could pull the repeated htControls lookup into a local, or rework how scale is parsed, but I am not doing either here. The goal is a change whose sameness can be checked one expression at a time. Changing evaluation order or error behaviour inside these try/catch blocks would need its own review.

The edge cases already in this code stay as they are. An empty scale still divides by zero. The parsing of clickY, rowOffset and row through the "" checks is not touched. Every double-to-int conversion that actually truncates a fractional value keeps its cast. Only casts applied to values that are already int go away. The existing comments about HitTest probing and the rowOffset modulo are still accurate, because the expressions they describe compute the same values.

This cleanup needs no change outside these methods. The signatures of calccolumnposition, SetCell and wr_str stay the same, and the value returned from calccolumnposition keeps its string format. Any other place that uses the same "* 1" pattern could be cleaned later, but I am keeping this change to these routines.

A test should pin down that, for a fixed grid, font, scale and click position, the panel's Left, Top, Width and Height match the values produced before. It should also check that txtedit.Width and both button Lefts stay at the panel width minus 27 and minus 25. Confirming that a save after editing writes to the same row and column, and that picking a combobox item still selects the same dictionary name, would cover the remaining spots.